When the client shuts down or restarts, the cleanup of the adb processes it launched rests on a pid file that records process ids and start times across runs. That bookkeeping is fragile. The wanted behaviour is simple: end the long-running adb processes the client has started on each phone, such as a recording's shell getevent. Adb processes belonging to other programs must not be touched.

Right now every adb process the shell starts goes through Common.AddMyAdbProcess. That method keeps a pid-to-start-ticks dictionary, prunes the entries that have exited, and rewrites adb.pid in the config directory. KillMyAdbProcess then reads the file and kills only the processes whose start time matches to within a second, then deletes the file. It is a lot of machinery, it is keyed on reused pids, and it duplicates what each device's DeviceShell already knows, because StartProcess tracks its own processes. I plan to drop the file and the dictionary. KillMyAdbProcess will walk GlobalVars.m_device_list and call DeviceShell.Stop on any device that has a shell, skipping null shells. I will also take the AddMyAdbProcess calls out of the shell. frmMain_FormClosed currently runs the same loop inline, so it can call KillMyAdbProcess instead.

The existing test plants a foreign pid in adb.pid. Once no file is read, that test means nothing, so it should go. What the test needs to pin down now is that a getevent process started through a phone's DeviceShell exits within a few seconds of KillMyAdbProcess. I copy the list with ToArray before iterating, because devices can change while the loop runs.